SPCTables.D4 returns wrong range-chart constants for subgroups of 19 or more: each value looks like the one for the next size up, and D4(25) returns 0 instead of 1.541. D4 should return the correct published constant for every size from 2 through 25.

The guard in D4 returns 0 when size is over 25 or reaches the table's length. table_D4 has only 25 entries, while its sibling tables such as table_d2 and table_B4 have 26. Reading the values, the entry for n=19 (1.597) is missing after 1.608. So D4(19) returns 1.586, which is the n=20 constant, and every later size is shifted down one slot. D4(25) also falls off the end and returns 0. The existing comment even calls this out as if it were intended. I could lower the guard to 24 to make it consistent, but that hides the bad data. The real fix is to insert 1.597 at index 19. Then the Length check and the size > 25 check agree, like the other full tables.

I also need to correct the method comment and the class summary, which both say D4 has 25 entries. Tests should pin D4(19)=1.597 and D4(25)=1.541. The "past the table" case should move to D4(26), which still returns 0.